COLLADA scenes whose nodes hold child elements other than transforms, such as an extra block or text-bearing instance data, can fail to load or load wrongly. The node reader tries to read every child's text as numbers before it knows whether the child is a transform at all. Only matrix, translate, rotate and scale should be read. Everything else in a node should be skipped untouched, so that ordinary exported files open.

In ReadNode I walk every child element of a node and call Numbers on its InnerText right away. Only after that do I compare LocalName against matrix, translate, rotate and scale, and I drop unknown names with a trailing continue. So a nested node, an instance_geometry, or an extra with free text still has its whole inner text parsed as numbers first. For a nested node that means parsing all of its descendants' text for nothing. For non-numeric text it probably throws, or yields a garbage array that I then ignore.

The fix is to reject non-transforms before any parsing. I'm adding a static array, TransformNames, and checking membership with Array.IndexOf next to the null check. Numbers then only ever sees transform text. Once the guard is in, the final branch can only be scale, so the trailing else-continue collapses into a plain else that builds the scale matrix. Composition order, m * node.Local, stays as it is. A test should load a node that mixes transforms with a nested node and a text-bearing extra element, and check that the node loads and its world transform comes out right.